The test bench drives modal dialogs through a timer, but if an assertion or action inside that callback fails, the failure is lost. The exception escapes into the message loop and the dialog may stay open, so the test hangs or passes without ever seeing the problem. Failures inside a dialog should make the test fail cleanly, with the dialog closed. The upcoming registration-window tests also need two things the bench lacks: a way to change one setting in the test copy's ini file, and a way to click controls that have no PerformClick, such as labels.

Today Quando_Aperto starts a 100 ms WinForms timer. On each tick it looks for the first visible open form of type T, stops the timer and runs the action on that form. Esegui wraps Prepara and the test body in a Try, keeps any exception in X_Err and handles it after the Finally. The dialog action runs on a later tick, though, inside the modal loop of whatever ShowDialog the test triggered. An exception there never reaches the test body's Try. It goes to the application's thread exception handling, or it crashes the loop, and the dialog is left open. That is the cause: the action runs outside the call stack that the test's error handling covers.

My fix is to catch the exception inside the tick handler, store it in a module-level field, X_Err_Dialogo, and dispose the dialog so that ShowDialog returns and the test body keeps going. When the body returns, Esegui rethrows the stored exception, which falls into the existing Catch and is reported like any other failure. Another option would be to hook Application.ThreadException. That is global and would also catch errors that the program under test raises on purpose, so a narrow catch around just the action is clearer. I dispose the form rather than setting DialogResult, because after a failed action the form's state is unknown and Dispose reliably ends the modal loop.

There are edge cases. The stored error has to be cleared for every test, so Prepara resets it to Nothing next to the other flag resets. Otherwise one failing test would poison the next. If the test body itself throws, that exception wins and the dialog error is ignored. That is acceptable, since the body probably failed because the dialog was torn down. Only the first failing dialog per call to Quando_Aperto matters, because each timer stops itself before it runs the action. Rethrowing with Throw X_Err_Dialogo resets the stack trace. The message still identifies the failed assertion, which is what a test report needs.

For the registration tests I also need Imposta. It rewrites the line that starts with the key followed by "=" in Cota2023.ini inside Cartella, so a test can, for example, set a wrong Qrz_Password. The rewrite is whole-line, by prefix, and leaves every other line unchanged. If the key is absent, nothing is added. That is fine, because these tests only change existing settings. Clic calls the protected OnClick through reflection, the same way the grid helper calls OnCellClick, for labels that act as buttons.

The check for all of this should be that an assertion failing inside a Quando_Aperto callback makes the test fail rather than hang, and that the next test starts with a clean slate. The new registration tests exercise Imposta and the dialog paths directly.